When a zip archive is extracted, each file's output stream is closed only if the copy loop finishes normally. If reading the entry or writing the file throws partway through, the stream stays open, holding the handle and possibly locking a half-written file. The stream should be released on every path, including failures.

Right now the extraction code creates a FileStream for each target file. It copies the current entry into it through a buffer of length streamWriter.Length+1, which is one byte because the stream is new and empty. It calls Close only after the while loop ends. Any exception from s.Read or streamWriter.Write skips that Close, so the handle lives until finalization. That probably leaves the partial file locked for a retry or cleanup. The fix is to wrap the stream in a using block so it is disposed on both paths.

I'll keep the one-byte buffer, the loop and the explicit Close exactly as they are. The explicit Close is redundant inside using, but it is harmless because a second dispose is a no-op. Changing the copy speed is a separate concern. The sibling file-writing helpers get the same using treatment in their own places. A test should make the entry stream throw mid-copy and then check that the target file can be opened or deleted right away. It should also confirm that a normal extraction still produces identical bytes.